The drag-versus-click handler in dragClickFix uses explicit (bool) casts on the raycast GameObject and on the Button component. These casts are noise that hides the intended Unity null check. The checks should read idiomatically, and click behaviour must not change.

In the end-drag handler I compare elapsed time against 0.2 seconds and pointer travel against 50 px. If an object sits under the pointer, I fetch its Button and invoke onClick. Both existence checks are written as (bool) casts. These casts do nothing extra. Unity's Object already defines an implicit bool conversion, and the explicit cast calls that same operator. Writing the object directly in the condition behaves identically, including for destroyed objects. I keep the implicit conversion rather than switching to != null or the ?. operator, because ?. skips Unity's destroyed-object check.

This is a readability cleanup within a wider removal of redundant casts. The thresholds, the GetComponent call and the Invoke stay as they are. There is no new behaviour to test. A regression check should confirm that a short, small drag over a button still fires onClick, and that releasing over empty space or a non-button object does nothing.